The beam branch of support result import flips the axial force's sign twice: it negates a sign that is already inverted. The values come out right, but the convention is hard to follow and easy to break. The import should read plainly, with unchanged results.

In import, sign is -1 when compressionPositive is set and 1 otherwise. For beam members, Ns then gets -sign times the first field times sp. The two negations cancel. So with compressionPositive the first field is stored as read, and without it the first field is negated. That behaviour is right, but the reader has to do the algebra to see it. Nothing says what the first field means: the axial force at the member's first end, positive in compression.

I flip the If so that sign is 1 for compressionPositive and -1 otherwise. I multiply by sign directly and add a comment on what the field holds. Both settings still store exactly the same numbers. The other parts stay as they are: the shears and moments, the spring branch, and sp falling back to 1 when S is not positive. A test should check Ns for both compressionPositive values against the earlier results.